When the drone is reset with Q on the keyboard or button C on the controller, the vertical and sideways movement inputs are cleared but the forward/backward one is not. The drone can keep drifting forward or back after the reset. A reset should return it fully to rest.

In the reset branch, which runs on Device.KeyBoardQ or Device.ButtonC, the Rigidbody's velocity and angularVelocity are set to zero. The position is set back to fixed coordinates, with y at -3.5 and z at 115. GoingUpDown and GoingLeftRight are zeroed. GoingFrontRear is skipped, and the comment above the branch even says so. Any forward/back value left over from before the reset then probably feeds back into the motion on later frames, so the drone does not start from rest. That contradicts what a reset means.

The fix is to zero GoingFrontRear next to the other two movement fields. I will also drop the part of the comment that says it is not cleared. I will not try to damp the value out somewhere else, because the reset branch already resets the other axes, and clearing all of them in one place is consistent. Other code that reads GoingFrontRear may still need a check. A test should hold forward or back, trigger the reset, and then confirm that GoingFrontRear is 0 and that the drone does not move on the following frame.